In the insert-and-move-chart tutorial, the messages for the first step and the fourth step are created with progress explicitly turned off. The user cannot see how far along the tutorial they are at these points. These two messages should show progress like a standard tutorial message, so the user always knows where they are in the walkthrough.

Today the Step1 message and the Step4 message are each built as a TutorialStepMessage from their InsertMoveChart header and description strings, with hasProgress: false passed explicitly. Step1 also collapses its Next button and positions itself near the data area. Step4 repositions itself onto the active chart through SetMessagePosition. Only the progress flag is the problem. I will keep the Next visibility and the positioning code as they are. The simplest fix is to drop the named argument so both messages take the constructor's normal behaviour. That is probably to show progress, but I still need to check TutorialStepMessage's signature to confirm the default. If the parameter itself is going away, I need to find every other caller that still passes it.

I prefer relying on the default over writing hasProgress: true. That keeps these steps in line with ordinary messages if the default ever changes. Step1 hides its Next button, so I should check that a progress display on a step without Next looks right and does not overlap the collapsed button. A test should pin that both Step1 and Step4 messages report progress the same way the class's default does, and that Step1's Next stays collapsed.